The print tests in PrintStudentListTests carry numeric prefixes in their method names, such as J10_, J11_, J12_ and J13_. These codes mean nothing to a reader and make test output harder to scan. Test names should describe only the behaviour they check, so the suite reads clearly. Other test files probably need the same cleanup for consistency.

Four test methods in this class are named with a leading code followed by an underscore: J10_RouteCardsByName_OneCardPerChildWithOfferings, J11_LunchList_OnePagePerOffering_WithItsParticipants, J12_AllDayTimetable_ShowsTypesWithTimesAndTeachers, and J13_BusChildrenLists_ListOnlyBusChildren. It is unclear what the J-numbers refer to. The descriptive part of each name already says what the test pins down, and each body opens with a comment naming the StudentView menu area it covers. So the prefix adds nothing and clutters runner output. I will drop only the prefix and keep each descriptive remainder exactly as it is, so the names still line up with the behaviours they check.

Nothing else in the tests changes. The Fact and Theory attributes stay as they are, as do the InlineData(false) and InlineData(true) cases for the compact lunch list, the MemberData(nameof(BusPrints)) source, and the bodies. Renaming test methods does not affect what they run. The one risk is anything that refers to these names by string, such as test filters in scripts or CI, or notes pointing at J11. I still need to check for those. Other test classes probably use the same prefix scheme and should be renamed in the same pass. I also need to make sure no two methods in one class end up with the same name once their prefixes are gone.